The timeout condition class describes itself to the XML runtime with metadata that does not fit the rest of the scenario library. At class level it says it is not a group, not a concrete element and a primitive conversion, even though it is a complex type with optional Description and Response child elements. Its attributes use conversion names (UI32, SchemaToken) that differ from the sibling condition and event types. The class should carry the same vocabulary as its siblings, so that timeout conditions are read and written with the right structure and element order, just like the others.

TimeoutConditionType is currently tagged with XmlObjectInfo as XmlElementGroupType.NotGroup, XmlElementType.NotConcrete and ConversionType.Primitive. That is the shape of a simple-content type, but this class is a complex type. It has attributes such as Transition, NextExecutionElementStorageId, TimerId, TestOperator and Seconds, and it has optional Description and Response children declared through ElementInfoSeqClsOpt. The "Seq" in that attribute name already says the children belong to a sequence. The class header contradicts that, so the runtime probably treats the object as a primitive value and mishandles its children or their order.

The same kind of drift appears in the member metadata. NextExecutionElementStorageId and Seconds use ConversionType.UI32. TimerId uses SchemaToken. The child elements use XmlElementType.NotConcrete. The sibling condition and event classes are being brought to one set of names: Sequence and Element for structure, None for the class-level conversion, UInt for unsigned integers and String for textual attributes. I want TimeoutConditionType to use exactly that set. The alternative is to keep per-file aliases and map them somewhere in the runtime. That would preserve the inconsistency that caused this, and every new condition type would need another alias, so I prefer the single vocabulary.

Only the metadata changes here. Property types stay as they are: uint for NextExecutionElementStorageId and Seconds, string for TimerId. The validity-flag method names stay, for example IsValidNextExecutionElementStorageId and IsValidTimerId. The whitespace rules stay too: Collapse for the numeric attributes and Preserve for TimerId. Default strings such as "0" for NextExecutionElementStorageId are untouched. TimerId moves from a token conversion to a plain String while keeping Preserve. It is worth checking whether anything relied on token-style normalisation of that value. With Preserve it probably never did, but I will confirm. Seconds has no validity flag, so it is always written, and a new instance holds 0 until one is set. That should not change.

Beyond this class, other condition and event types in the library carry their own variants of these names, such as Normal, eUndefined, eUnsignedInt, Ui4 and Str. Those need the same treatment so the library is consistent. I still need to check that the ConversionType and XmlElementType enums in the runtime actually expose UInt, String, Element, Sequence and None as the canonical members. I also need to check whether any old names remain referenced elsewhere once the condition types are converted.

A test should round-trip a TimeoutConditionType through serialization with all optional parts present: Transition, NextExecutionElementStorageId, TimerId, TestOperator, Description and Response. It should confirm that the children come out as elements in sequence order and that the unsigned values survive intact. A second case should leave every optional flag false and check that only Seconds is written. A third should feed a large unsigned value for Seconds and a TimerId with surrounding spaces, pinning down uint parsing and Preserve whitespace handling.